The cutaway control leaks and misbehaves in several lifecycle paths. A cloned or copied control leaves an extra cutaway on the shared blink timer. A copied control no longer repaints on blink ticks. Disposing a form does not clean up cutaways inside it. After BeginInit/EndInit the control is left with no bands, so any values set in between are lost. With no cutaway, the Band3 and Band4 breakpoint getters return the band-1 default. The wanted behaviour: after clone, copy or init each control redraws itself, keeps its band values, and leaves nothing behind on the timer when it is disposed.

Today the control's teardown is an explicit `IDisposable.Dispose`. That method only runs when someone calls it through the interface. When a form closes, the parent disposes its children through `Control.Dispose(bool)`, which bypasses this method entirely. The cutaway's redraw callback is never unhooked, and the cutaway itself is never disposed. On the `Cutaway` side, `Dispose` is being changed to remove its `TimerNotify` handler from the shared `timerDelegate`, so a missed dispose now means a handler stays on the timer. I'll turn this into `protected override void Dispose(bool disposing)` and pass `disposing` through to the base. Whether the body copes with a second call still needs a look, since the guard only checks `cutaway != null`.

`Clone` and `CopyProperties` have the same root problem. The new or destination control already owns a cutaway that its constructor built. That cutaway carries a redraw hook and a timer handler, and both paths simply overwrite the field. In `Clone` I'll unhook `theInstance.cutaway` from `theInstance.RedrawSymbol` and dispose it before assigning the cloned one. In `CopyProperties` there is a second bug: the fresh `Cutaway` is never wired to `dest.RedrawSymbol`, so the copy's blink ticks go nowhere. I'll release the old cutaway and hook the new one up.

I could instead reuse the destination's existing cutaway and copy into it. But `Cutaway.CopyProperties` now builds a fresh band collection either way, and keeping the "fresh cutaway" shape means fewer moving parts. That companion change matters here too. Bands used to be shared by reference, so a clone's `Band1Color` write would also hit the original. `Cutaway.Clone` also added a second timer handler on top of the constructor's, and that extra one has to go.

The BeginInit/EndInit pair is the other real defect. `BeginInit` sets `_Initializing` and drops `BandCount` to 0. The comments show this is deliberate, so that lookups return nothing during initialization. But `EndInit` only clears the flag, so the control ends up with zero bands. I won't stop zeroing in `BeginInit`, because the setters already buffer into the backing fields. Instead, `BeginInit` will seed every buffer from the current getters: breakpoints, int breakpoints, colours, styles and discrete values. Then anything not set during init keeps its prior value. `EndInit` first applies a `_bandCollection` if one was set during init, through `BandsCollection` after the flag is cleared. Otherwise, if `BandCount` is still 0, it restores seven bands and writes back every buffered value. After either path it calls `InvalidateEx`. The styles need casting to `short` for `SetBandStyle`.

Small fix: the `Band3Breakpoint` and `Band4Breakpoint` getters use `DefaultBand1BreakPoint` as the null-cutaway fallback. They should use `DefaultBand3BreakPoint` and `DefaultBand4BreakPoint`. Their misleading comments go too, and the constructor comment should refer to Dispose generally rather than `IDisposable.Dispose`.

Tests should pin down the following. A clone draws the same pixels as its source. Changing the clone's `Band1Color` leaves the original at red, and the original still has 7 bands. A `CopyProperties` target draws the same pixels and repaints more than once under fast cutaway blink. After the form and controls are disposed, the handler count on `Cutaway.timerDelegate` is back to its starting value. For init: setting `Band2Color` and `Band1Breakpoint` between `BeginInit` and `EndInit` keeps those values and restores `BandCount` to 7. An untouched `Band1Style` stays `BandBlink`, and a later `Band3Color` write sticks.